The Selvinix and Dralevel emitter classes cannot be used interchangeably with the other emitters through the shared emitter interface. Code holding only that interface cannot open the database and get the data-access object back. It also cannot set or read the project name without knowing which emitter it has. Selvinix keeps its database start-up private to the class. Dralevel's start-up runs but hands nothing back. Neither one exposes the project name. Both should let callers open the base, receive the access object, and set the project name through the interface, the same way the other emitters do.

Today EmitenteSelvinix has a private InciciaAcessoBase that returns an AcessoDadosST, but it is not tied to IEmitente. EmitenteDralevel has a public Sub that calls Variaveis.IniciaBase(, False) and throws the result away. Neither class has a NomeProjeto property. The interface's start-up member now returns AcessoDados.AcessoDadosST, and IEmitente also declares NomeProjeto. So both classes have to be brought in line. EmitenteIndustrial and EmitenteAutoPecas get the same treatment, because every IEmitente implementer must match or the project will not build.

For Selvinix I keep the method Private and add Implements IEmitente.InciciaAcessoBase. VB allows a private member to satisfy an interface. That keeps the method off the class's public surface while still reaching it through IEmitente, so I don't widen its visibility. For Dralevel I turn the Sub into a Function and return what IniciaBase gives back. Its catch block still logs through Tratamento and has no Return. On an error the function therefore yields Nothing, and callers going through the interface must check for that.

For NomeProjeto I copy the shape that EmitenteAutoPecas already uses, rather than invent a per-instance field with no global tie. A non-blank value is written to BeltaRex.UtilNFe.Gl_NomeProjeto. The local GlNomeProjeto then always mirrors that global, so setting a blank or Nothing leaves the global untouched and reads back whatever it already holds. The global is shared, which means setting the name on one emitter changes what every emitter reports on its next set. A test should check three things. First, setting a name through IEmitente reads it back and updates Gl_NomeProjeto. Second, a blank set keeps the earlier name. Third, InciciaAcessoBase called through the interface returns a usable AcessoDadosST for each emitter, and Dralevel returns Nothing when IniciaBase throws.